On the UTF Matching screen, orders saved as grouped rows that carry only the stock code, transaction code and value date are not handled properly. In the Order-mode order listing, such an order should show its stock name and a transaction group (for example "Purchase" for a UP row). Switch legs such as a UO row should not appear as orders of their own. Once the order is picked, its transaction should be listed and the settle date should fall on the transaction's value date. Without this, users cannot recognise or match these orders.

The existing matching test inserts FoUTFPositionTrn rows, drives UcUTFMatching through cmbCPCode and btnSearch, and checks the results through the FormUTFFoTrnListing grid gcUTFFO and the screen's Grid_Data. Those rows are probably complete records. Orders stored in a bare grouped form have nothing filled in except qUTFTrnID, qUTFOrderID, qCPCode, qFundCode, qStockCode, qTrnCode, TradeDate and ValueDate, plus amounts and Uploaded = "A". My guess is that the listing query reads StockName, TrnGroup and the settle date straight from the stored row. If so, these orders show up blank. The query also probably lists every qUTFOrderID for the counterparty, which would let a switch leg like UO appear as an order by itself.

The fix belongs in the listing and matching code, not in the stored data. The stock name should come from the stock master through qStockCode; UTF001 should resolve to "Asia Pacific Unit Trust". The group should come from the transaction code, with UP mapping to "Purchase". When a row has no settle date, the settle date should fall back to ValueDate. Writing these fields into the stored rows is the other option, but it does not help rows that already exist. Order mode should leave out switch legs only when building the list of orders. The UO row must stay in the store, and it should probably still be reachable when its parent switch order is matched. I need to check how the listing tells a leg from a primary order, and whether the code mapping it uses is the same one other screens use.

For edge cases, I also need to check rows that do store their own stock name or group. Those values should probably still take priority over the derived ones, so the existing assertions in this test keep passing. The counterparty FH39 and the order IDs UTFM39-xx are new to this scenario. That keeps it separate from the UTFM5 rows used earlier in the same test.

The test should confirm several things. The listing shows exactly one order, UTFM39-01. Its single StockName is "Asia Pacific Unit Trust" and its single TrnGroup is "Purchase". After the test presses btnEdit on the listing, Grid_Data lists only UTFM39T1, and dtpSettleDate reads 12 June 2031, which is the row's value date. The test runs this through a fresh UcUTFMatching instance inside OpenTab, using the WhenShown hook for the listing form. That way the listing form's contents are captured before the test presses btnEdit on it.